The content-model importer and exporter write references to the Grunt interchange definitions (series types, group modes, orientations, axis and plot records) as `Grunt.Interchange.V1.ContentModel.Definitions...`. Those references are fragile: if anything named `Grunt` becomes visible from inside the Dratanor namespaces or their imports, they can bind to the wrong symbol or fail to compile. I want every such reference to always mean the root Grunt interchange namespace, whatever else is in scope. Chart import and export behaviour must stay exactly as it is today.

This part of `ContentModelImporter` chooses a plot definition from a content-model `PlotStandard`. A `Horizontal` primary orientation selects the horizontal factories. Only the first group's mode is read. An explicit series list is scanned for Line and Bar series, and a Bar default with explicit Line series gives a stacked or clustered bar-with-line chart. The rest falls through a switch on `DefaultSeriesType` and then on group mode. `ApplyDataLabels` and `ApplyPerSeriesLabels` take content-model `Plot` and `SeriesDefinitionExplicit` arguments. Every content-model type and enum member is written with the partial name `Grunt.Interchange.V1.ContentModel.Definitions`, and the three aliases at the top of the file use that same partial name.

The problem is name lookup. Inside `namespace Dratanor.Oak.Core.Interchange`, C# resolves the leading identifier `Grunt` by searching outward through the enclosing namespaces and the namespaces their using directives import. It reaches the global namespace last. Any `Grunt` namespace or type found earlier wins and breaks every one of these references. A sibling partial file now gains an extra using directive, and I still need to check whether that, or something else, brings a competing `Grunt` into scope. Either way, relying on lookup order is the weak point.

I could import the Definitions namespace with a plain using, but this file already aliases `PlotAxis`, `DataDimension` and `PlotStandard`. Those names almost certainly clash with Oak's own chart types, so a blanket import would create new ambiguities. A namespace alias would also work, but it adds a name and rewrites every line anyway. Renaming whatever else is called `Grunt` is outside this code. Prefixing with `global::` is mechanical, adds no new names, and pins every reference to the root namespace. The three alias directives sit outside the file-scoped namespace. I qualify them the same way so they can never depend on lookup either.

The prefix only changes how names bind, not what the code does. I am touching type patterns (`is ... ctSeries`, `is not ... PlotWaterfall`), constant patterns in switch arms including the `Stacked or Stacked100` combination, comparisons inside lambdas, and parameter types. In each case the meaning must stay the same. Names rooted in `Dratanor.` and `System.` stay as they are, because only the Grunt prefix is at risk.

Every other partial file of `ContentModelImporter` needs the same treatment. That covers the linear axis scale, the axis number format and waterfall helpers, and the chart-with-data-connection and colour-scheme code. The partial files of `ContentModelExporter` need it too, for example the waterfall export signature, including generic arguments such as `List<...ChartAnnotation>`. A single unqualified `Grunt.` left anywhere in the assembly would still fail, so I will search the whole project for the bare prefix rather than trusting the files I edit.

A clean compile is the main check. The behavioural tests should pin the plot selection exactly as it stands now. Bar default with an explicit Line series under Stacked or Stacked100 should give a stacked bar-with-line chart. The same inputs with Clustered or no groups should give the clustered bar-with-line chart. Connector should give dumbbell, and Line should give line. Area with Stacked100 should give the Stacked100 area chart. The group-mode fallbacks should each give their current result, checked in both orientations. Round-trip import and export of a waterfall plot with a direction should also still pass.